Several test classes each create a project and then insert one conversion-group row with the same raw SQL statement. Two classes also carry identical private copies of a column-extracting helper. I want that setup and helper to live in one place, so tests stay short and a schema change means one edit.

Today NewProject in the Driver module creates a temp directory and returns a fresh clsProject. Tests that need a conversion group then call Project.DB.ExecuteNonQuery with the same INSERT INTO ConvGrp statement and three parameters. That happens in PreviewTests, SourceTests and RuleTests. RuleTests and ImportTests each also declare a private Shared Column function with the same body.

I'll give NewProject a ParamArray of strings holding group, from and to. When exactly three are passed, it runs the INSERT, passing the array straight through as the parameters. Existing no-argument callers keep working because the empty array is skipped. Any other count is quietly ignored, which is probably acceptable for test code. A separate helper would also work, but folding the row into NewProject reads naturally at the call sites.

Column moves to the Driver module as Friend, and the private copies are deleted. The tests themselves must keep passing unchanged. In PreviewTests the "RC" group maps "L" to "<".